Under Mono, tests that use AppConfig settings fail or pick up the wrong values once any Web API test has started in the same run. After System.Web starts, ConfigurationManager.AppSettings comes from the web configuration rather than the test App.config. Tests should see App.config values no matter which tests run first or in what order.

AppConfig reads its settings (DalType, ConnString, NodeName, AppMode) once and keeps them. The first access therefore decides the values for the rest of the test run. On Mono, once a Web API test starts System.Web, ConfigurationManager.AppSettings answers from the web configuration. If a self-hosted API test is the first to touch AppConfig, the cached values are wrong for every later test. I could reset AppConfig in each fixture, or force a read in a setup fixture. A setup fixture depends on how the runner orders things, though. A module initializer runs when the test assembly loads, before any test starts, so it is the earliest hook I have. I will add one in TestStore that reads the four properties. The concatenation only exists to force each getter to run.

The project targets net48, which has no ModuleInitializerAttribute. The C# compiler only matches the attribute by name, so I declare an internal one in System.Runtime.CompilerServices in this file. That needs a language version that supports module initializers, and I should confirm the test project sets it. A test should check that AppConfig values still match App.config after a Web API test has run.